The DeviceModel source files in ZenbeFen.Components.BrinoLin carry many using directives that nothing in the file needs, among them Mfg.RCPB.PATXML, D60GLOBAL and several BrinoLin Framework sub-namespaces such as Menu, Visitors, Surrogates and Expressions. This clutter hides the real dependencies and drives IDE and analyzer warnings. The imports should list only what each file actually uses, with behaviour left unchanged.

This file opens with a long block of global::BrinoLin imports plus Mfg.RCPB.PATXML. Nothing in the file draws on the Framework.Menu, Framework.Parameters, Framework.Visitors, Surrogates, Parameters.Framework, Expressions or EDDDataObjects.Constraints.Framework namespaces, or on PATXML. They probably date from earlier copy-and-paste or generation. I keep EDDDataTypes, RulesAndDependencies, BasicDataTypes, the EDDDataObjects DataObjects and Constraints namespaces, and both DataObjects.DataObjects namespaces. I trust the compiler and the IDE's unused-import analysis over my own reading, since extension methods and attribute types are easy to miss by eye.

The same cleanup runs across the sibling DeviceModel files. Some of them also move to the global:: prefix. That matters because these files live inside ZenbeFen.Components.BrinoLin, where a bare BrinoLin.X can resolve against the enclosing namespace rather than the root one. The check here is a clean build of the whole project with no new errors and no new ambiguous-reference warnings. Any existing tests that build the device model should pass unchanged.